The cross-section sampling routine has a local helper with the cryptic name `mi`. It is the one that records offset/height pairs, and its name says nothing about its purpose. It should get a clear, descriptive name so the sampling code reads plainly. Behaviour must stay exactly the same.

The routine builds a profile across `path` at station `s`. It takes the centre point `c`, offsets it along the normal to `pL` and `pR`, and asks the TIN for heights. It then adds the segment crossings, and finally sorts by offset. The local function `mi` is called for the left edge, the centre and the right edge. It adds a `V2(off, z)` to `res` only when `z` has a value that is not NaN. The name is unclear and forces readers to look up its body. I'll rename it to `Add`, which matches what it does to `res`.

This is purely a rename. The body, the null/NaN filtering and the three call sites keep the same arguments and order. Because the function is local, nothing outside this method refers to it, so no other code needs updating. `Add` could look like it shadows `res.Add`, but that is called through `res`, so there is no clash. Existing tests on profile output should pass unchanged.